On the company position page, the page crashes whenever the current job position name has not been stored in session, for example when no position is selected. The page should load and simply show an empty position name instead of throwing.

Right now the page reads the company's POSITION_SID through GetCompanyItem. It then sets lblCurrentPosition.Text by calling ToString on Session["CURRENT_JOB_POSITION_NAME"]. That assignment runs before the null check on jobPositionSid, the "no position selected" branch. So when the session entry is missing, the page throws a NullReferenceException before it ever reaches the branch meant for that case. The existing comment even admits that a missing entry throws.

I could move the label assignment below the null check, or wrap it in an explicit null test. The smallest change that keeps the order and flow intact is Convert.ToString, which returns an empty string for null, so the label just shows blank. I'll update the comment to match. A test should load the page with neither POSITION_SID nor the name in session and check that it renders with an empty label and reaches the no-position branch. It should also check that a present name still displays unchanged.